The Ctrl+E evaluation behaviour is tested by two separate tests that each open and close the form. One covers putting the value below the caret's line and skipping comments and empty lines. The other covers keeping the lines below without gaining a blank line. These belong together. I want a single test covering all of this behaviour, so the suite is tidier and opens the form once fewer.

Right now CtrlEPutsTheValueBelowTheCaretsLineAndSkipsCommentsAndEmptyLines and CtrlEOnAnEarlierLineKeepsEveryLineBelowAndGainsNoBlankLine both call Open, run Evaluate a few times with different texts and caret positions, and then call form.Close. The second test only adds two assertions. Each one evaluates "(+ 1 2)" at position 0 with "(* 3 4)" on the next line, once with a trailing line break and once without. The expected results keep that following line and insert ";Value : 3" between the lines without adding an extra blank line. Keeping these as a separate test costs a full form lifecycle and splits one feature across two names.

I'll fold the second test's assertions into the first, after the comment and empty-line cases and before the single form.Close. I'll rename the merged test to CtrlEPutsTheValueBelowTheCaretsLineKeepsTheRestAndSkipsCommentsAndEmptyLines so the name still states every property it pins down. The intent of the old second name then lives on as a short comment above its assertions. The expected strings stay exactly as they are: the trailing-newline case and the no-trailing-newline case both still have to hold. Nothing outside this test class should need to change.